Two comments in the main-menu code refer only to bug-tracker numbers. They do not explain the behaviour they guard, and readers without tracker access learn nothing from them. The comments should either say in plain words why the code behaves as it does, or be dropped where they add nothing.

The Android back-button handler returns early when `Input.GetKeyDown(KeyCode.Escape)` fires, no Swrve offer is visible, `TutorialUI.instance` exists and `TutorialUI.activeTutorial` is not `Tutorial.None`. The comment above that early return only cites a ticket number and a symptom title. I want it to state the intent instead: Back is ignored during a tutorial, so the button cannot close the game from a tutorial popup. That keeps the reason next to the guard without needing the tracker. I could keep the ticket number alongside, but a bare reference tends to go stale, so a plain explanation is enough.

The second comment, "ISSUE #11008" above the `currentTierPage == 0` check that calls `Shop.OnScrollToComplete()`, says nothing I can restate with confidence. I will remove it rather than guess at a meaning. Both edits touch comments only, and behaviour stays identical, so no test needs to change.